A contact control stops getting session state updates once it is unloaded and loaded again, for example when moved between views. An empty number list seems to be skipped instead of handled, which can leave stale entries. IM handle chat menu items carry only display text, not the number they stand for. All three should behave correctly.

The constructor subscribes OnSessionStateChanged to the static WindowLaunchPad.SessionStateChanged event, and Unloaded unsubscribes it. The existing comment admits the consequence: a control that is reloaded never resubscribes and goes silent. I will subscribe again on Loaded. Loaded also fires on the first load, right after the constructor has already subscribed, so I first remove the handler and then add it. Removing a handler that is not attached does nothing, and this guarantees exactly one subscription however often the control is loaded. I will update the comment to match. A test should load, unload and reload the control, raise the event and check that the handler runs exactly once.

In the method guarded by numberLock, the early return currently fires for null or for an empty list. An empty list is probably a valid state that still needs processing, such as clearing old entries, so only null should return. For the IM handle submenu I will put the number object in the menu item's Tag. menuItemChat_Click probably needs it, and I still need to check how the handler reads it.